The command properties in this view model wrap every lambda they pass to RelayCommand in a redundant cast to System.Action or System.Action<string>, and each one ends in a tangle of closing parentheses. The same pattern sits in the driver-selection view model. This makes the commands harder to read and edit. The code should be tidied so it reads naturally while New, Load, Load Recent and Load File behave exactly as they do now.

Today `_newCommand`, `_loadCommand`, `_loadRecentCommand` and `_loadFileCommand` are each built from a lambda wrapped in an explicit cast: `(System.Action)(() => ...)` or `(System.Action)(async () => ...)`, and `(System.Action<string>)(async (s) => ...)` for the recent-file command. The casts add nothing. The lambdas already convert to the delegate type the RelayCommand constructor takes. The async ones already end up as async void delegates either way. The cost is an extra layer of parentheses that makes the `?? (x = new RelayCommand(...))` pattern hard to follow. My plan is to drop the cast and its matching parenthesis and leave each lambda body untouched. That covers the Page.TASKSSCREEN message, the OpenFileDialog flow, and the missing-file handling in the recent loader.

The one real risk is overload resolution. If RelayCommand, or RelayCommand<string>, has a constructor taking a Func<Task> or a similar delegate, a bare async lambda could bind to it and change how it runs. I still need to check the constructors in use before relying on this. The same cleanup goes in the driver-selection view model's `_selectINFFileCommand`, and I'll drop the redundant `(double?)` cast on `progressPercentage` in the download handler. A test, or a manual check, should confirm that each command still runs: New and Load File send the page-change message, Load opens the dialog, and Load Recent still handles a missing file as before.